The payment direction's outgoing value is now called Out, but the transfer-edit code still compares against the old name. Editing a transfer should keep working the same way: the outgoing leg is the source account and the narration reads "Transfer to …" or "Transfer from …".

When a transfer is edited, the code decides which leg is the source. It checks whether the leg the edit was opened from has the outgoing direction. If so, that leg's account is `from` and the twin's account is `to`. Otherwise the roles swap. The same check picks the narration: "Transfer to " plus the name of `to` for the outgoing leg, and "Transfer from " plus the name of `from` for the other. A missing account name leaves just the prefix. The comparisons use `PaymentDirection.Payment`. Since the outgoing member is probably being renamed to `Out`, this code has to follow the rename or it stops compiling.

I am renaming the reference instead of keeping an alias on the enum. Two names for one value would make direction checks ambiguous across the service. The meaning stays exactly as it is: only the name of the outgoing direction changes, not which leg counts as the source. Other places that still use the old member name probably need a look too.

A test should open the edit from each leg of a transfer. From either leg, it should get the same `from` and `to` accounts. It should also get "Transfer to" on the outgoing side and "Transfer from" on the incoming side.